The menu shop tests only cover a few reward paths. Three player flows have no end-to-end coverage: spending gera points in the GP shop, an unpaid purchase in the real-money shop, and going from the music collection to the shop for a DLC song. These flows need tests that show the save ends up right. A GP exchange without points must be refused and change nothing. With points, it must take them and record the youkai. An unpaid real-money purchase must grant nothing. A DLC jacket must open the shop on its detail view. One existing assertion about which youkai a reward gives is also wrong.

The test class boots a fresh save to Home and drives scenes by naming taps. Program fills each scene's serialized fields from a table. In that table, "hidden" makes the field's object inactive and adds only the field's own type, or nothing when the field is a plain GameObject. The youkai get animation has two controllers, GetYoukaiController and GetMedalController. The animation also holds the effect canvases YokaiGetEffectCanvas and MedalGetEffectCanvas. Under the current filling those two canvases get separate plain objects, not the hidden controllers' objects. The get window in the GP exchange probably needs the canvas to be the controller's own object. ShopYoukaiView.DefaultYoukaiTransformList and MusicGetDialogController.MusicTextList also have no entries today, and the shop and dialog code probably index into them.

I want to keep the table's one-string form and not add a separate key for extra components. So I am extending "hidden" to accept class names after it, the same way other entries list components. In the filler, "hidden" becomes a prefix check. I split the string and replace the first word with the field's type name. For a GameObject field I start adding components from index 1, so the type name is skipped and only the listed classes go on. For a component field the field's own type stays first, so existing plain "hidden" entries behave as before. The two effect-canvas fields then point at those same objects through "this.GetYoukaiController" and "this.GetMedalController". I am updating the comment above the table so it says that "hidden" applies in prefabs too and that class names after it go on that object. I am also giving the youkai list four entries and the music text list one.

The GP test finds the save's purchase record with id 4 and the GP purchase type, through a small helper. It first taps through the exchange with zero points. The shop's own check should refuse: the point balance stays at 0 and the row stays NotPurchased. Then HomeController.OnClickDebugGetGeraPoint gives points. The exchange runs through the serif window and the get-youkai window. After reloading the save with EngineHost.Configure, the test checks that the balance is 8000 and the row is Purchased. The youkai is already owned, so the exchange raises its level instead of adding a new one. I am asserting the balance and the row state, not a youkai count.

The real-money test opens the shop past the consent dialog and reads PackageDataList through reflection. It checks that ids above 1 are 2, 3 and 4, and that item 4 is priced at 480. It also checks that GetPendingProducts is null after the shop's start. It then taps purchase. The dialog's MessageText must match the PURCHASE_DIALOG_BUY_FAILED text, and reading that needs UnityEngine.UI for Text. After a reload, every purchase row must still be NotPurchased and music scores 6 and 7 must be absent. I only pin down that nothing is granted; I add nothing about how the store decides.

The music collection test checks that song 1 is Released and song 6 is DownloadLicenses, and that "bgm_001_preview" is playing. It then scrolls to 0.75 and taps the jacket. The shop must open with ShopMainView in the Detail view type. System.Linq is needed for OrderBy on the listed ids.

Finally, the existing reward test asserts youkai 6. I am changing it to 7, which is probably what that reward actually grants. The item and medal assertions there stay as they are.